A plug-in DLL whose exported types depend on an assembly that is not present currently makes plug-in loading fail outright, instead of being skipped like other unloadable files such as native DLLs. One bad or incomplete plug-in should not stop the others from loading. Such a DLL should be passed over quietly, and later plug-ins should still be found, with a test guarding this.

In the loader, the try/catch covers only `Assembly.LoadFrom` and reading the public key. `GetExportedTypes` runs after the catch. `LoadFrom` succeeds for an assembly whose base types live in a missing assembly, but enumerating its types then throws, and that exception escapes from `AddPluginAssembly`. The fix is to move the `GetExportedTypes` call inside the existing try, so this case falls into the same silent skip as native DLLs. I prefer that to adding a second, separate handler.

The test needs a real assembly with a dangling reference. I would rather not check a binary fixture into the repo, so I compile two tiny assemblies at runtime with `CSharpCodeProvider` into a fresh temp directory. `Left` derives from `Gone`, and then I delete `Missing.dll`. Because `broken` is an absolute path, `Path.Combine` with `_currentPath` should hand it back unchanged. The test adds the broken DLL first and the LockLogger plug-in second. It should pin down two things: no exception is thrown, and exactly one factory ends up in `PluginFactories`, which proves that loading carries on after the bad file.